Fader names are read from and written to different places across the host app. The layout code still reads each name from the fader management entry, while names are now meant to live in the console common table. Renamed faders can therefore show stale names. The layout should read names from the same source everything else uses.

For a nonzero index from DataUtility.GetFaderMngIndex, the layout code fetches the C0_FaderMngTable.oFaderMng entry. It takes both the oAssignFader (which drives the FADER_TYPE switch) and the name (via GetFaderName) from that one entry. The main fader-table code and the tests now write and read names through ConsComTbl.oFaderName at the same index. So the layout would show whatever the old per-fader name holds, not what the user typed.

The fix keeps the assignment lookup in oFaderMng, because type and routing still live there. Only the name read moves to ConsComTbl.oFaderName[iFaderMngIndex - 1]. The local for the management entry is no longer needed. Both tables use the same 1-based index, minus one, and the guard for a zero index stays as it is. Any other readers of GetFaderName on the management entry still need a look. A test should rename a fader through the grid, then check that the layout shows the new name for that bank, layer and fader.